When a chunk is finished during level loading, it also stamps its ID onto every tile of each map square it covers. Chunk finishing should only handle chunk-level bookkeeping: numbering, map squares, edges and leash points. Tiles should not get their chunk ownership here.

Right now FinishChunk sets chunkID and filled on each MapChunk the chunk covers. For each of those squares it also walks a 16 by 16 block of gc.tileInfo.tileArray and writes chunk.chunkID into every tile. The y range is flipped against levelSizeAxis. The comment says this exists so an agent's curChunk can be read from its tile. That makes this method depend on the tile array already being allocated and laid out in the same orientation. It also costs 256 writes per square for every chunk. I'd rather keep FinishChunk to map-level data, so I'm dropping the inner tile loop and trimming the summary comment to match.

Before I do, I need to check every reader of tile chunkID. The main one is probably whatever sets an agent's curChunk. I have to confirm it gets the value from somewhere else or no longer needs it. Otherwise agents could end up with a default chunk ID. The map-square writes and the functionType fallback stay exactly as they are. A test should load a level and confirm that each MapChunk still carries its chunk's ID and that filled is still set. It should also confirm that agents still resolve the right curChunk.